The date list editor, used for a MonthCalendar's BoldedDates, should keep its dates in ascending date order, but today it keeps them in the order of their text. In cultures where the month comes first, such as en-US, a range that crosses the year's end (30 December to 1 January) is listed and returned out of order. The editor should show and return dates in true date order whatever the culture, with duplicates still collapsed.

Today MemberList is a ListBox with Sorted set to true. The constructor adds the incoming dates as objects, and the add handler appends the newly selected dates and relies on the ListBox sorting to make duplicates adjacent for the removal loop. A sorted ListBox orders items by their text, though, and the text comes from the Format handler, which probably uses the current culture's short date. In en-US, "1/1/2027" sorts before "12/30/2026", so the order breaks across a year boundary, though equal dates, having equal text, still end up adjacent. The class summary even claims the sorting gives ascending date order, which is only true for some cultures.

I could subclass ListBox and override its Sort to compare DateTime values, but that means a new control type in the designer code for one form. It is simpler to turn Sorted off and have the form do the ordering itself. The constructor will OrderBy the dates before adding them. The add handler will join the current Dates with the new ones, order them, clear the list and add them all back, inside the existing BeginUpdate. The duplicate loop stays as it is, because adjacency now holds in date order. I still need to check that Dates returns the list's current items. The summary comment needs rewording. The test should switch the UI thread to en-US, restoring the old culture in a finally block. It should add three days starting on 30 December and assert that BoldedDates come back in date order, and that undo clears them.